The debtor batch job's "print dunning letters" and its direct-debit export, and the dunning path on a single debtor, write rows whose integer columns are not what was passed in. These are the customer number, dunning level, booking account ID and group. The same goes for the creditor outgoing-payment export's account ID and group. Dunning letters and payment files depend on these values, so a wrong or empty customer number or dunning level breaks printing and the follow-up booking. Every integer column should end up holding exactly the value the code supplies.

In DebiVerwStapelverarbeitung, every column is filled through EvrovanSqlCommandBuilder.AddParameter with a name, a SqlDbType and a value. The VarChar and Decimal columns mostly get strings: NZ results, NZLeft, ReplaceKomma output, though MahnDatum is a VarChar column given DateTime.Today. The Int columns get raw integers instead. These are AuftrKontoID from lngFibuSachkontoBankID, KundNummer and KdNr from UtilInt.NZ, the literal 1 for Gruppe, and iMahnStufe for Mahnstufe. The one integer column elsewhere that already behaves is LiefNummer in KrediVerwZahlungsausgang, and it passes CStr(CInt(...)). That points to the builder being written around string values.

My reading is that an Integer argument does not reach the value-taking overload at all. VB probably binds it to a different AddParameter signature where the third argument means something else, or widens it through Object and formats it oddly. The caller gets no error either way, and the row ends up with the wrong content in those columns. I should still check the builder's overloads to confirm which one binds today. What matters for the fix is the same in both cases: the value has to travel as the string the builder expects.

I could add or change an overload in the builder so that it takes an Integer as a value. But that widens shared infrastructure and could silently change other callers that pass integers today with a different meaning. I'll follow the pattern LiefNummer already uses instead. I'll wrap each integer value in CStr at the call site and write the Gruppe constant as "1". It is local, it matches existing working code, and the SqlDbType.Int declaration still tells the builder the column type.

The same pattern has to be fixed everywhere it occurs, not only in the batch class. Debitor builds the same DebiVerw_MahnungDrucken_Auswahl row for single-debtor dunning, with Me.KdNr and Mahnstufe. KrediVerwZahlungsausgang passes AuftrKontoID and Gruppe the same way. I'll convert those too, so the three writers of these tables agree. I'll also scan for other SqlDbType.Int parameters fed with Integers. The Float parameters such as SkontoBetrag and RechBetrag in the creditor export pass doubles. They sit outside this issue and I'll leave them alone.

On edge cases: UtilInt.NZ turns a null KdNr into a number, so CStr always has something to format. Integers format without group separators, so locale should not matter here. That is unlike the decimals, which need ReplaceKomma. An unset iMahnStufe or bank account ID would go through as its default value, and that is no worse than today.

A test should go through the real batch path. It should set up one dunning level with fees, create an open invoice for a known customer, select it in the filtered payment list, and run DebiVerwStapelverarbeitung's dunning step. Any modal dialogs get closed by a timer. Then it should check that the prepared DebiVerw_MahnungDrucken_Auswahl row carries that customer's KdNr and the expected Mahnstufe, and that the dunning level gets booked afterwards. A similar check on the direct-debit export row's KundNummer, Gruppe and AuftrKontoID would cover the other calls.